The case-insensitive "is this name already taken by another record" check is copied nearly word for word across the Fields, Documents, DocumentTypes and Queries repositories. Each copy opens its own connection and builds its own query. I want one shared implementation so the rule stays consistent and future fixes land in one place.

Right now each repository's IsUsedName, and IsUsedLatinName where it exists, opens a new Database in a using block. It then calls db.Exists with "SELECT 1 FROM <table> WHERE ID <> @p0 AND <column> = @p1 COLLATE NOCASE". Only the table name and the column name differ between copies. Six methods in the Fields, Documents and DocumentTypes repositories and one in the Queries repository repeat this, so a change to the matching rule means editing each of them.

I'll add a static helper on Database that takes the table, column, id and value. It owns the connection and the same query. A static method fits because every caller currently creates a throwaway Database anyway. The table and column have to be concatenated into the SQL, since they can't be parameters. The id and value stay as @p0 and @p1. Callers pass only fixed literals. The early return false for a missing Latin name stays in each caller.

Tests should pin down three things:
- Case-insensitive matching, for example "abc" against "ABC".
- Excluding the record's own ID.
- Correct results for each table and column pair.